The replication loops use a local counter called inventoryCountRemaining, including loops that have nothing to do with inventory counts, such as item replication. The name misleads anyone reading or debugging a sync into thinking it tracks stock quantities. What it really holds is how many records the source still has to send after the current batch. I want the counter to be named for what it holds, the same way in each of these replication classes. Behaviour must not change: the same batching, total count, progress saves and batch-limit error.

In the item replication method, the local integer is passed by ref into ReplicateItems. It comes back holding how many records the source still has to send. The loop uses it in four places. It sets TotalCount once, from the first batch (items received plus remaining). It sets the "last" flag passed to SaveToDataSync when it reaches zero. It keeps the do-while running while it is above zero and loopCounter is under 500. And after the loop, if records remain and loopCounter is at or above 500, it throws InventoryException with ReplicationBatchLimit. None of this is specific to inventory. The name was probably copied from an inventory replicator into the other classes.

I'll rename it to recordsRemaining at every use in this method. The same variable exists in the mask, extended-variant and variant-registration replicators, so I'll rename it there too, so the classes keep reading alike. In those classes the generic "items" local also names things that aren't items. I'll rename it to masks, extendedVariants and variantRegistrations where it appears. In this class "items" really are items, so it stays. I considered only adding a comment to explain the old name, but that would leave the misleading identifier in the code for the next reader.

This is a pure rename, so there are no new edge cases. The zero check, the 500 bound and the exception stay as they are. Any replication class that isn't touched here probably still needs a look for the old name. Existing tests should pass unchanged. A useful test still pins down that TotalCount comes from the first batch and that the batch-limit error fires when records remain after 500 loops.